The caching proxy has three faults. Overloads that share a method name share cache entries, so calling Price(1L) after Price(1) is served the cached int result. When a cached service method throws, the proxy logs the failure and runs the target a second time, and the caller may not see the service's own exception. A caller that mutates an object returned by a synchronous deep-cached call also changes the copy that later callers get. Each overload and generic instantiation needs its own entry, a failing target must run once with its original exception reaching the caller, and every synchronous hit must return an independent copy.

Today GenerateCacheKey builds every key from typeof(T).FullName, method.Name and the serialized arguments. The two no-argument shortcuts use the same prefix. Price(int) and Price(long) called with 1 therefore produce the same key. Whichever call runs second gets the other's cached value, and the boxed result probably fails when it is cast to the wrong return type. Generic methods closed over different type arguments collide the same way.

The fix is to key on the MethodInfo's string form, `{method}`, instead of method.Name. That string includes the return type, the parameter types and, for a closed generic method, its type arguments. Adding a hand-written list of parameter type names would also work, but the ToString form already gives a stable signature and needs no new code. I apply it in all three places that build a key and update the example in the comment. The cost is longer keys and a one-time loss of existing entries, which is harmless in a memory cache.

The second fault is exception handling. In the synchronous path, the factory passed to GetOrCreate calls targetMethod.Invoke. If the target throws, reflection wraps the error in a TargetInvocationException, which leaves GetOrCreate and reaches the general catch. That catch logs it and calls the target again, and the second failure reaches the caller still wrapped. I add a catch for TargetInvocationException with a non-null InnerException ahead of the general one. It rethrows the inner exception with ExceptionDispatchInfo.Throw so the stack trace survives, and a bare `throw;` follows only to satisfy the compiler. Genuine failures in attribute lookup, key building or the cache still fall back to a direct call.

The async helper has the same double run: its catch covers the awaited task too. I set a targetRan flag just before invoking and filter the catch with `when (!targetRan)`. Once the target has run, its exception, whether thrown synchronously or from the task, goes to the caller through the returned task. To keep a synchronous throw from arriving wrapped, that Invoke uses BindingFlags.DoNotWrapExceptions. Whether any cache step after the target is left outside the inner try and would now escape the filter still needs a look, though the Set appears to be guarded already.

The third fault is cloning. The synchronous factory stores a clone, and every hit returns that same stored object, so mutating it changes what later callers see. The factory itself returns the clone, and that clone is the object that gets stored. I now deep-clone the value returned by GetOrCreate whenever needsCloning is set and the value is not null, not a string and not a value type, matching the factory's own exclusions. A first miss therefore costs two clones, which is acceptable. The header comment changes to say the signature is part of the key and that target exceptions reach the caller.

Tests should pin down several things. The pricing interface gains a Price(long) overload, and the key test asserts that Price(1) returns 10 while Price(1L) returns 1L. New Fail and FailAsync members bump Calls and throw InvalidOperationException. One test asserts that each throws that exact type and that Calls rises by only one per call. The deep-clone test changes Next.Value on a returned Box and checks that a later Make(1) still gives 2.